Tree grids in the web client misbehave. Whether a grid nests its rows should follow what the page asks for, a tree or a plain list. It should not depend only on the style the bind data reports. When the generator groups a tree's rows into one level without their root, the grid should show them as a simple list and not try to nest them. A column meant to show a download icon currently comes out as a hyperlink rather than as the icon. These grids should look right and should not break on how the data was generated.

Today `Show` receives only the `GridBindData` and decides everything from `bindData.GridDataStyle`. It sets `KeyMember`/`ParentMember` and `m_grid.Hierarchical` only when that style is `TreeStyle`. The caller's wish plays no part, so `ShowTreeListGrid` and `ShowGrid` are really told apart by whatever style ends up in the bind data. A tree request whose rows come back as `Grouped` (one level, root left out) must not be nested: there is no root for those rows to hang under. So the decision I want is "the caller asked for a tree, and the generator did not group the rows". I'll pass an `asTree` flag into `Show` and compute `tree = asTree && bindData.GridDataStyle != GridDataStyle.Grouped`. That one value then drives both the key/parent setup and `Hierarchical`.

On the generator side, the `PID` column is added to the table only for `TreeStyle`. The bind data's actual style can now differ from the style the caller requested, so whether `PID` exists should not hinge on that either. I'll add it unconditionally and note its meaning: 0 for a top-level row, and left alone in a flat grid. That is the simpler route than threading the style through every place that might read or fill `PID`. The code that fills rows probably writes it; I still need to check that a flat grid tolerates the extra column and that nothing sorts or filters on it unexpectedly.

The column-type mapping sends anything that is not `Image` or `Text` to `HyperLink`, and that includes `DownloadIcon`. An icon column should render its image from `ImageLinkFieldName` like an image column. So `DownloadIcon` joins `Image` in mapping to `ColumnType.Image`. I'll also document `GridDataColumnType` so the intent of each kind is clear. Other files are moving in the same change: `ItemGateway` is being split out, and a `GenericUtil` reference becomes qualified with `Framework`. They shouldn't affect this file, but the build needs a look.

A test should pin down three things. `ShowGrid` always sets `Hierarchical` to false. `ShowTreeListGrid` sets it with `KeyMember` as the id column and `ParentMember` as "PID", except when the bind data comes back `Grouped`, where it must be false and no parent member is set. Also, a `DownloadIcon` column yields an image column, and the bound table always carries a `PID` column whatever style was requested.